Two message handlers, the one for remote reactions and the one for read receipts, each carry their own copy of the code that parses a change letter's JSON into a MessageOp. The copies differ slightly in how they handle malformed JSON, and they are easy to let drift further. Both should parse the payload the same way and treat bad JSON the same way, with no change in behaviour.

ApplyRemoteReaction and HandleReadReceipt each deserialize the payload into a MessageOp inside their own try/catch on JsonException. In the reaction path, bad JSON sets op to null, and the existing check then rejects it alongside an empty Target, a missing Emoji, or an emoji longer than MaxEmojiTextElements. In the receipt path, bad JSON returns at once. That early return gives the same result as the null check that follows, which already returns when op is null. So the two copies behave alike, but they are written differently. I'll pull the parse into one private static helper that returns null on JsonException, and let both callers go through it.

I'm keeping the null convention rather than throwing or using a try-pattern, because both callers already test op for null as their first guard. That way the receipt's condition stays exactly as it is. Deserializing the literal "null" also gives null, which both guards already reject. A test should confirm that malformed JSON and a JSON null are dropped quietly by both handlers, and that a valid receipt for one of our own messages is still recorded.